Checking or setting a flag on an enum value means writing the full static call, such as RichFlags.Has(state, flag) or RichFlags.Set(ref state, flag). That is noisy at every call site. The helpers should be callable directly on the enum value itself, as in state.Has(flag) and state.Set(flag), so flag code reads naturally.

RichFlags is a plain, non-static class holding two static generic helpers. Has takes flags and flag, unboxes both to int, and tests the bitwise AND against zero. Set takes flags by ref and writes the result back. Both are constrained only to struct. The comment notes that a non-int-backed enum throws InvalidCastException on the unboxing. I'm leaving that behaviour as it is. To get method-call syntax, I make the class static and mark the first parameter with this. For Set, the receiver has to stay by-reference so the mutation reaches the caller's variable. C# allows a ref this parameter only on value types, and the struct constraint already guarantees that, so ref this compiles.

Existing callers that use the static form still compile, since extension methods remain ordinary static methods. Converting those call sites to the new syntax is optional, though I'll probably tidy them. One catch: the struct constraint means Has and Set now show up on every struct, not just enums, so autocomplete gets noisier. A test should pin down that Set changes the caller's variable when called as an extension, and that Has reports set and unset flags correctly.